The AP-shortage and boss-battle quest tests start the quest on type 1, stages 5 and 6, and expect the AP window or boss on the first touch. The test server answers quests/next by how many times a path has been asked, so these tests do not follow a path it really walks. They should reach the shortage and the boss on a stage it actually answers, after the earlier answers on that path. The AP test should also follow the quest to its stage clear and check the AP after the drink. Both tests should then pin down the real battle id and AP values.

Today both tests call StartQuest with type 1 and stages 5 and 6. StartQuest fills the quest save data's break data, and the helper Open boots to Title, takes the master data and resources, copies the home's AP and partner into the user, and opens the Quest scene with an optional param. ApShortage then expects QuestStateShortAp, the item window, and after the drink a second api/quests/next/1/5 request with the quest back in QuestStateBasic. BossBattle expects QuestStateBoss and api/battles/quest/601/0 with 24 AP left. All of this assumes the first quests/next on those stages is already the shortage or the boss.

The server answers the n-th request of a path, not the stage as a whole. On stage 2 of type 1 the boss probably comes as the 5th answer, after a clear and a new start, and the AP shortage comes right after that boss as the 6th. To reach either one honestly, a test has to use up the earlier answers on the same path first. Going through them by touching the girl in the scene would work, but it is slow and would pull in stage clear and restart flows that these tests are not about. So I issue the earlier answers before the scene opens.

I add an optional walked count to StartQuest and pass it, with type and stage_id, on to Open. In Open, after the user's AP and partner are set, a loop builds a questNextAPI, keeps its answer through success_handler, sends Request(type, stage_id), and asserts that boot.StepUntil sees the answer before the next round. Only then does it open the scene. With walked at 0 the loop does nothing, so every other test keeps its current behavior. I drop the object param of Open because none of the callers I change pass it. I still need to check that no other test in the file uses it. The boot.Open call then loses its second argument, which looks fine if that argument is optional.

The walked requests go through the same server, so they count in boot.Server.Requests. ApShortage uses walked 5: five answers before the scene, one on the touch that gives the shortage, and one more after the drink. That makes seven requests of api/quests/next/1/2, and the quest then reaches QuestStateStageClear rather than QuestStateBasic. Waiting for the request count together with the state keeps the assertion from passing too early. The AP after the drink is checked as 53 from current_ap. BossBattle uses walked 4 so the touch gets the 5th answer, the boss. The battle request becomes api/battles/quest/201/0 and the AP becomes 3.

One case to watch is running the requests before the scene exists. They need the master data and the user loaded, and Open already does those steps first. A request that never answers fails on its own StepUntil assertion, not with a confusing state timeout later. Since the type and stage_id passed into Open are used only inside the loop, they only matter when walked is above zero.

The tests should then pin down that the shortage and the boss are reached on the path the server really walks. They should pin the exact quests/next count, the stage clear after the drink, the battle id 201, and the AP values 53 and 3. Those values come from the server's data, so they should be checked against it when I run the tests. The doc comments for StartQuest and both tests need to say which answer each one relies on.